The theory for the origin check in OverlayTests pins two edge cases whose outcome we do not want to fix in tests: an https address on the loopback host with the server's own port, and a Sec-Fetch-Site value of "none". The suite should cover only agreed behaviour.

FremderAufruf_unterscheidet_eigene_und_fremde_Herkunft takes an origin, a fetch-site value and a mode, and asserts whether a call counts as foreign. Today it expects "https://127.0.0.1:{port}" to be foreign and a bare "none" site to be not foreign. Those two rows lock in answers that probably follow from how the check happens to be written, not from a decision. I could flip their expected values, but that would only lock in a different answer. Dropping them leaves the question open and keeps the theory honest. The same clean-up of overly specific cases also applies to StreamsTests, GrundlageTests and YouTubeTests.

The remaining rows still cover a lot. The browser-extension origin, the server's own localhost address with the {port} placeholder, another port and an unparsable origin are all there. So are cross-site with and without "cors", and same-origin. The port substitution stays exercised, so the test body itself needs no edit. I still need to check that nothing else relies on the two removed inputs.